The report a player copies to share with the server admins needs a header naming the tool's version and the OS. It also should not leak who they are: the PC name, the Windows user name and full profile paths that turn up in game log lines must be scrubbed. The game's file locations and executable naming are also needed in one place, so the checks and report agree.

Right now this file holds the shared model types and the Server constants: host, API and status URLs. Nothing here describes the local machine, so a report builder has no way to know what to print in its header or what to scrub. If it reads Environment directly, it becomes untestable. The test I want builds a report for a fake PC called SAMS-PC and a user called sam. It then checks that log lines come out with <pc>, <user>, %LOCALAPPDATA% and %USERPROFILE% in place of the real values. So I'm adding a small ReportEnv carrier with Version, Os, LocalAppData, UserProfile, MachineName and UserName. A Current() factory fills it from the assembly version (three parts), RuntimeInformation.OSDescription, the special folders and Environment. Tests construct it by hand.

Order of scrubbing matters, and that belongs in the sanitizer rather than here. LocalAppData sits under UserProfile, so the longer path has to be replaced first, or the output reads %USERPROFILE%\AppData\Local. The user name is a substring of the profile path, so paths go before bare names. Empty values must be skipped. I'm also adding the game paths to Server: the logs folder, the ServerManager save folder and the FactoryGame executable prefix. The two folders are relative to LocalAppData, so probes and checks share one definition. The test should pin the header line with the timezone offset, and the replacements in both log lines.